The today window has no way to dismiss an item. There is a hidden-items list, and with 숨김 보기 checked, hidden items show with a "<숨김>" prefix. But the user cannot put a today notice on that list or take one off. A user should be able to double-click an item in the today window to hide it, and it should stay hidden after a restart. With 숨김 보기 on, the item should show as <숨김>, and another double-click should bring it back. Text that is not a valid document also should not appear in the today window as raw text.

Today, rows reach the today grid through add_today_row. When show_gongmun_type returns an empty string, the caller falls back to the raw nae, so any string that arrives, including malformed UDP text, becomes a visible row. add_today_row already checks gonggi_today_unvisual and prefixes "<숨김>" when 숨김 보기 is on. load_gonggi_today_unvisual_list already fills that list, so the display side exists. What is missing is any input that changes the list: neither dataGridView_today nor dataGridView_gongji has a CellDoubleClick handler.

I will add one handler and wire it to both grids. It ignores header clicks (RowIndex < 0) and reads column 1, the raw nae, not the displayed text, because the display may carry the <숨김> prefix. If Remove on gonggi_today_unvisual fails, it adds the entry instead, so the same gesture both hides and unhides. Then it calls refresh_all rather than patching the grid by hand, so the existing paths rebuild both lists consistently. For the hide to survive a restart, the list must be written out somewhere along that path; I still need to confirm that refresh_all, or something it calls, saves it.

refresh_all also runs load_gongi_today_to_gridview. Currently that method clears dataGridView_gongji before it checks whether the date is in month_mmdd. A refresh while a month without that day is showing would therefore wipe the list for nothing. I will return early when idx is -1 and clear only once the day is known. I will also change the today-row insert to add a row only when show_gongmun_type produces text. Unparseable input then stays out of the grid, and every row has a real nae to toggle.

That change breaks the UDP test, which sends bare "●운동회". The test needs a well-formed document dated today, and both the arrival and removal checks should use that string. A new test should write a week file holding a today document and double-click its row. It should then confirm the row disappears, is still gone after restarting, shows as "<숨김>" with 숨김 보기 checked, and loses the prefix after a second double-click.